In the LanvaTix view models, several async helper methods await a data-source call, store the result in a local variable that is used nowhere else, and then return that variable. This extra step is noise. These methods should return the awaited result directly, with exactly the same behaviour, so the code reads more cleanly.

Four methods follow the same pattern. One gets inventory info when the network is available. Two fetch an order from the server, one by orderId and one from order.OrderId, each inside a try/catch. The last deletes an order line when the network is available. Each assigns the awaited DataSource result to a temporary (itemInfo, returned, deleted) and returns it on the next line. The temporaries do nothing, so I am folding each into a direct return of the awaited call.

I am keeping the await inside the method and not returning the Task itself. If I returned the Task, an exception thrown inside the try blocks would skip the existing catch handlers and reach the caller instead. Keeping the await preserves when exceptions surface, the ModelStatus update, and the network checks with their fallbacks (return null, feedback, status). Nothing outside these methods needs to change. Existing tests should still pass, and one check worth having is that a server exception is still caught in the order-fetch methods.